Many pages open dialogs by building a URL inside a quoted script literal, and each one encodes query values its own way. Some repeat the same two-step encoding inline, and a few keep private copies under different names. These pages should share one consistent way of encoding such values, so they cannot drift apart.

Here the view handler builds a showModalDialog call whose type_id comes from HFlowID.Value. It first URL-encodes the value with HttpUtility.UrlEncode, then escapes it with HttpUtility.JavaScriptStringEncode so it can sit inside the single-quoted literal. The same pair of calls appears in the supplier list handlers and in the print-report code. SupplierInput has its own private ScriptUrlParam, and ValueCardRefund has a private ScriptUrlArg. I'll add one protected static helper to BasePage, since all these pages derive from it. Keeping per-page copies is the pattern that caused the drift. Once the base helper exists, I'll delete the two private versions; the one in SupplierInput would otherwise hide it. ScriptUrlArg callers get renamed to the shared name.

The base helper turns null into an empty string before encoding. For a hidden field's Value, that probably changes nothing. The comment above the call still describes the encoding order correctly, so it stays. A test should feed a type_id containing a quote, an ampersand, a backslash and non-ASCII text. It should check that the generated script is the same as what the inline encoding produced.